The monitor-plugin entity sits in the Plat entity file, which ties it to the Plat project. The plug-in registry in the Framework needs to read monitor-version entries and return this entity without depending on Plat. Move it to the Framework so the registry can own it, with its behaviour kept the same.

Today MonitorPluginEntity lives in the Plat.Entity namespace, next to the other Plat entities. It has a private isSidWIN flag that starts false, pluginName and pluginTitle that stay null until set, an empty finalizer, and plain get/set properties. The registry reader in Selrevan.Client.Framework builds these objects from the MonitorPlugin elements (name, title, issidwin), so the type has to live where the Framework can see it. I am moving the class as it is into Selrevan.Client.Framework.Entity. I am not adding a Framework-to-Plat reference, because that would make the lower layer depend on the application. The file also has a using for InfrastructureEntity.Video that looks unused, so I am dropping it, but that needs a build to confirm.

Any Plat code that uses MonitorPluginEntity, probably the big-screen caption code, now needs a using for the Framework.Entity namespace. A test should check that GetMonitorVersionPlugins reads title and issidwin, and that issidwin defaults to false when the attribute is missing.